When a cube update copies its value from a source cell, large or precise source values come out wrong. The source's value field keeps only about seven significant digits, so a value like 1234567.89 gets rounded before it is written. The written cell, its consolidated totals and the cell audit trail then show a value nobody entered. Source values should keep their full precision end to end, so copy-style updates are exact.

CubeUpdateSource.Value is declared as a float, and its doc comment even says it keeps about seven significant digits. Any source value with more digits than that is rounded as soon as it is assigned or deserialized. The update is then applied with the rounded number. The existing test hides this because it uses 25, which a float holds exactly. Other values in this area, such as the Value helper results and the trace "value" field, are already compared as doubles. Widening Value to double fixes the loss where it starts. Rounding at the point of comparison would only hide the symptom. I'll also drop the float caveat from the doc comment. I still need to look at whether any callers assign a float or depend on the float type.

The test should pin down a value that a float cannot hold: 1234567.89. It needs to check the written cell reads back exactly 1234567.89 and the audit record reads "20>1234567.89". That proves the formatting round-trips too. The Total consolidation adds 30 to that value, so its floating-point sum may differ in the last bits. I'll compare it to 6 decimal places rather than exactly. The Road North value (125.5) and its trace are unchanged. The consolidated-cell error message stays the same.